When a sheet's comments are saved to xlsx, the writer collects the sheet's comment authors in a type whose name and contract say nothing about that job. It is unclear from it whether authors are kept once each, in what order, or what authorId a comment gets. Excel expects an authors list with each author once and comments pointing to it by position. I want the comment-writing path to use a collection that plainly holds one sheet's comment authors and guarantees exactly that. Saved files should keep the same authors list and authorIds.

Today the sheet writer gets its author collection from `FindOneById`, which builds a `NancyContext` for one sheet and fills it through `GetAliasOrName`. `GetSafeField` adds an entry with `IsSigned`. That same object then goes through `WriteSheetParts`, `WriteWorksheet` and the comments-part methods in this file. `u233ec159b2314120b7fbbebf312a4a2b` creates the comments part, and `a79198c8164ee4752bb7184b4ab29b403` writes the authors block and then the comment list. `p441eb4190476459b95b8ea1f679e79f5` enumerates `TestBsonInt64()` for the author entries, and `rfa1e998c24f944648dbdadd9619422e8` writes one comment against the list. Nothing in the type name tells a reader that order and uniqueness are what the authorIds depend on.

I want a small dedicated internal class for this. It keeps a list for order and an ordinal dictionary for position. `IsSigned` ignores an author that is already present, `WidenFrom` returns the position or -1, and `TestBsonInt64` yields the authors in first-seen order. I keep the member names the callers already use, including both count properties, so every call site stays as it is and only the parameter and variable types change. I could instead leave the existing type and just document it. But this path would then still depend on a type whose name says nothing about comment authors and whose guarantees a reader cannot tell from it.

The comparison is ordinal, so authors that differ only by case or culture rules stay distinct entries. I think that is the faithful choice for names stored in the file. An author missing from the list comes back as -1. I still need to check how the comment writer handles that case, rather than assume. An empty list should mean the sheet has no comments, which the count property's comment also states.

Every signature that carried the old type has to move together. That covers the six methods here, `WriteSheetParts`, the local in the sheet writer, `WriteWorksheet`, `GetSafeField`, `GetAliasOrName` and `FindOneById`. A test should save a sheet whose comments repeat an author and mix authors that differ only in case. It should check that the authors list has no duplicates and keeps first-seen order. It should also check that each comment's authorId matches its author's position in that list.